When a player's save was written by an older build of the game, any award that did not exist yet is missing from the file. On load, six awards and the all-gold-medals award are copied across as whatever the file held, so a missing one comes back null instead of keeping its default. That null then sits in the player's data and can break medal checks or later saves. Loading an older save should keep each missing award at its default, the way the alien-kills and droplet-collecting awards already do.

In the load path, after the level-set difficulties are merged, the award fields of data are overwritten from playerDataLoad. Only killLotsAliens and collectLotsDroplets guard against null, using a null check with a fallback to the value data already holds. The other seven — completeFirstLevel, completeFirstFiveLevels, completeLevel12NoGun, completeGame, fortyGoldMedals, completeGameAllDifficulties and allGoldMedals — are assigned directly. The comment even says so: they are copied as loaded, even if null. A save from before an award existed has no element for it, the deserializer probably leaves that field null, and the default award object in data gets replaced by nothing.

The simplest fix, and the one the code already points to, is to give every award the same guard the two working ones have. I considered a helper or a loop over the fields, but a uniform set of explicit null-or-default assignments matches the existing style and keeps each field visible. I'll replace the misleading comment with one saying a missing award keeps its default. The name field and the vibrate bool are a different matter (a missing bool reads as false, not null), so I leave them as they are.

A test should write a save, strip one award element such as allGoldMedals from Player.xml, restart, and assert the award is not null. Since completeGameAllDifficulties is now reliably present, it is worth pinning down that RecalculateMedals unlocks it only once all three difficulties are fully complete, not after the first or second. Whether any other code already tolerates null awards still needs a look, but after this it should not have to.